The time counter on the results screen does not animate. With a nonzero target it shows the target divided by 100 as a static decimal ("42.83 s") instead of counting up as a clock. The share icon swap at the end also breaks, because the inactive TargetShareIcon is never found. The clock should count from initial to target over the given duration, and the share icon should then appear.

Right now StartCountingTime writes either "00:00:00" plus the suffix, or ((float)target/100).ToString("F2") plus the suffix, straight into tweenContent. It never starts a tween, so the time jumps to a decimal and never looks like a clock. I'll make the nonzero branch set countingTimeInSeconds from timeInSeconds, set currentValue to the initial value, and call CountTo(target). The base class then drives the animation and calls onTweenCompleteCallBack when it finishes. The zero case stays a fixed zeroed clock. The formatting during the count probably comes from an override that turns the value into a "00:42:83"-style display. I still need to check that it produces the suffix correctly.

In onTweenCompleteCallBack, GameObject.Find("TargetShareIcon") returns null because the icon stays inactive until this point, and Find only sees active objects. Searching under targetShareIconNoneGO.transform.parent with Transform.Find does reach inactive children, so I'll assume the icon is a sibling of TargetShareIconNone. The test should make the icon inactive at first. Partway through a 2-second count the clock should show "00:21:" and then end at "00:42:83 s". After that, TargetShareIconNone should be gone, and the icon should be active at full scale.